When a message font is both struck out and underlined, the generated CSS shows only the underline, because the strikeout is lost. Such text should display both decorations, so that the rendered message view matches the font the user actually chose.

Right now the CSS builder checks FontStyle.Strikeout and FontStyle.Underline in two separate ifs. Each one appends its own text-decoration declaration. When both flags are set, the string ends up with text-decoration:line-through; followed by text-decoration:underline;. The later declaration wins, so the strikeout is dropped. The existing comment even notes this. The cause is that text-decoration is one property that takes a list of values, not two properties that stack.

I'll test the combined mask first and emit a single text-decoration:line-through underline;. After that, an else-if chain handles strikeout alone and underline alone, so at most one text-decoration rule is written. I could build a list of values and join them instead, but with only two flags a three-way branch is simpler and keeps the single-flag output the same as today. The misleading comment goes. A test should pin the exact CSS for all four combinations of the two flags, and especially check that the combined case contains exactly one text-decoration declaration.